The shared enums for note types and HUD severities have been reworked, and this notes view model no longer builds against them. It should compile again, still show the "my note" title for the user's own notes, and show the add-note confirmation as a success.

Right now the save path inserts the new note at InsertIndex and calls ShowFeedbackPopup with Resource.AddNoteSuccessShort for 2000 ms at IFenverexHudSeverity.Default. The title getter returns Resource.MyNote when Type is NoteType.CustomerNote, and the new-note factory builds a NoteVM with that same type. These enum members are probably gone from the shared types, since other view models and services are moving to new names for the same reason. For the popup I'll use the Success severity rather than a neutral one, because the message confirms a successful add. For the note type, the user's own note becomes NoteType.Client.

The title check and the factory have to change together. If only one moves, a freshly created note would stop showing Resource.MyNote. Whether notes that are already saved keep their type under the new name is unclear, so the serialization and mapping still need a look. A test should check that a new NoteVM has Type Client and title MyNote, and that a successful save shows AddNoteSuccessShort at Success severity.